The guild siege and raid tests do not enter battle the way a player does. Before tapping through the views, they push the user's first hero into the deck with a raw service call. They do this because the unit popup lists only heroes above grade 1, and the test users start with grade-1 heroes only. As a result the popup's selection path, from choosing a hero row to sending the team on back, is never exercised. I want these tests to pick the hero through the popup itself, so that a regression in deck selection or deck sending makes them fail.

Today `Enter` takes the view plus a callback name and API name, such as "UpdateSiegeWarfareDeck" and "GuildService.updateSiegeWarfareDeck". It uses them to `Send` the first character's key followed by ";0;0;0;0" as the deck. It then taps the view's menu button and finds the ready button under the active view's "Battle" transform with `SendMessage("OnClick")`. It checks that the popup's first deck slot shows that hero and closes the popup with another `SendMessage`. So the deck is set behind the UI's back, and the popup is only opened and dismissed.

The popup can't be used because of how the data is set up, not because the UI lacks anything. It lists heroes above grade 1 only, and the users created in these tests start with grade-1 heroes. The fix is to give new accounts a grade-2 starting hero. I can do that in test setup by setting `server.Accounts.StartHeroes[0]` to 100018 right after the host starts. I believe 100018 is a grade-2 hero, but I still need to check that against the hero data. I also need to check that `StartHeroes` is mutable per server instance, and that changing it in the in-process branch doesn't leak into other tests. The override goes in the branch that starts `GameHost`. The other branch talks to an existing server, and the override can't reach it, so that branch probably needs the right data already.

With a grade-2 hero in hand, `Enter` can drive the real flow with `Tap` throughout. It taps the menu button, then "View/{view}/Battle/btnReady{view}", which works because the button names follow the `GuildDef.View` enum names "Siege" and "Raid". It then taps the first inventory row's unit button at "Popup/Unit/Inventory/List/Grid/0/Func/btnUnitItem", and finally "Popup/Unit/btnBack". That removes the need for the callback and API parameters, so the signature shrinks to just the view, and every caller changes: the siege tests for master and fighter, and both raid tests. Switching from `SendMessage` to `Tap` should also run whatever checks `Tap` does on the path and the active state, which is better coverage than calling the handler directly.

There are edge cases. Row 0 of the inventory grid has to be the user's first character. With a single starting hero that holds, but if more starting heroes are ever above grade 1, the ordering matters. The existing assertion that slot 0 of the deck holds `characterList[0].ID` stays and still guards this. Back has to send the team, not just close the popup. The later assertions in the siege test, that `battle.DeckInfo.GetCharInfo(0).Key` equals the first character's key, and in the raid test on the raid's mode and dungeon, now actually depend on the popup having sent the deck. That is exactly what I want pinned down.

I also keep the check that the popup is inactive after back. The battle-load waiting that follows is unchanged. The doc comment gets rewritten to describe the new flow and why the grade-2 hero is needed.

No other code in this file needs to change apart from the setup line, `Enter` and its callers. I'll confirm that no other test in the file relies on grade-1 starting heroes, for example by counting grades or checking hero IDs, since changing the start hero affects every test that logs in.